When connecting to a radio fails with AuthenticationFailed and the authentication method is neither certificate nor user name (Windows authentication, for example), Connect throws a generic "Not supported" exception instead of returning false. The same happens in a second fallback branch of the error handling. Callers expect Connect to report failure through ConnectionFailureReason and a false result, so these cases should fail cleanly with a sensible reason.

Right now, when Connect catches a common exception, it maps the error code to a ConnectionFailureReason and returns false. For AuthenticationFailed it covers only certificate authentication and user-name authentication. Any other method hits an else branch that throws a plain Exception("Not supported"). A later else branch in the same handling also throws instead of setting a reason. So a Windows-auth login failure, or any unmapped case there, leaves Connect as an unhandled exception. Callers that only check the bool and the failure reason probably don't catch it. The finally block still clears RuntimeInfo.IsConnecting, so state doesn't get stuck, but the caller never sees a clean failure.

I'll have both branches set ConnectionFailureReason to ExchangeDataFailure and let them fall through to the existing return false. I could add a dedicated reason for Windows auth, but ExchangeDataFailure already exists and works as a generic bucket. A new enum value would also need UI text elsewhere. I'll update the two comments: the IsConnecting comment should no longer mention rethrows for unsupported methods, and the AuthenticationFailed comment should say other methods map to exchange data failure. Tests should check two things. First, an AuthenticationFailed under Windows auth returns false with ExchangeDataFailure and IsConnecting false. Second, the other fallback branch behaves the same way. Any callers that catch "Not supported" probably need a look.